When a reminder email goes out for a message, every user's copy of that message gets its email flag cleared, not only the copy for the user who was mailed. Other users then lose their pending reminders. Also, failures in the reminder routine are silently ignored and should be visible.

After sending the mail through EnviarCorreo.Enviar_Mail, the code sets EMAIL to 0 in MENSAJES_USUARIOS filtered only by ID_MENSAJE. MENSAJES_USUARIOS probably holds one row per message and user. If so, a message shared by several users has all its rows cleared as soon as one of them is handled, and the others never get their email. The update needs to also filter on C_USUARIO, using Program.Variables.WC_Usuario, which is probably the current user the reminders are processed for. I should check that this matches the user the query loaded and that the value type fits the column. A test should show that with two users on the same ID_MENSAJE, only the current user's EMAIL becomes 0.

The empty catch (Exception) at the end hides any SQL or mail error. For now I'll show ex.Message in a MessageBox. This assumes the routine runs where a UI is available, which still needs a look.